Several methods in SqlMaster use local variable names that hide what they hold. The delete helper tracks success in a variable called only "flag". The column-reading code uses an odd "commandl" spelling and a result called "outputMatrix", although it is a flat array of names. The query builder uses "queryl". These names slow down anyone reading or debugging the database code, and they do not match neighbouring methods. I want clear, consistent local names in these methods, with no change at all in what the methods do or return.

FileDelete returns success straight away when the path does not exist. Otherwise it calls GC.Collect and then tries File.Delete up to six times, sleeping i * 100 ms before each try. The loop runs while i < 7 and the success variable is still false, it swallows only IOException, and it returns 0 on success and -1 after six failures. The variable driving all of this is called flag, so the loop condition and the final ternary hide their meaning. Calling it deleted makes "i < 7 && deleted == false" and "deleted ? 0 : -1" read as plain statements. The comments around the loop already explain the timing and the return values, so they can stay as they are.

Two methods run PRAGMA table_info on a table and collect reader[1], the column name, into a string array that grows one slot at a time. The first opens its own connection from the database path and calls the array outputMatrix. The second uses open_connection and already calls its array output. Both name the command commandl, which reads like a typo. I rename the array to output and the command to command in both, so the two versions use the same names. The second method keeps its odd pair of statements that declare commandl as null and then set it to null again. I leave that redundancy alone because this pass is meant to change names only.

The select method builds its text from a format string held in sql, with an ORDER BY clause only when orderField is not empty. The finished text goes into queryl. I can't fold it into sql, because sql already holds the template. So query is the natural name, and it matches the other methods in the class that use query for the final SQL text.

I choose renaming over restructuring, for example wrapping the command and connection in using blocks or collecting into a List instead of calling Array.Resize. Those would be reasonable, but they change disposal order and behaviour on error paths, such as the early return null in the catch block that logs "ReadFieldsName() sql=". They belong in a separate piece of work. The same kind of renaming is going into the neighbouring reader and status classes, so this keeps the style consistent across the database code.

Each rename is confined to its method, but I still need to check that SqlMaster has no fields called deleted, output, command or query that a local would now shadow. Where one exists, a bare reference in these methods would silently switch target. Inside each method, every use has to change together. A missed use of commandl or outputMatrix would fail to compile, so the compiler catches partial edits. Nothing outside the class refers to local names, so callers do not change.

A test should confirm that behaviour is identical. FileDelete should return 0 for a missing path, return 0 for an existing deletable file and leave it gone, and return -1 when the file stays locked through all six tries. Both column readers should return the column names in table order for a known table, and the open-connection version should still return null when the PRAGMA fails. The select method should produce the same rows with and without an order field.